The controller fails to compile when the project targets a framework without the string-separator overload of `String.Split`. That overload exists only on newer .NET, not .NET Framework. The phone and FAX number validation must build on the targeted framework and keep behaving as it does now.

The phone and FAX checks split `telno` and `faxno` on a hyphen. They pass the hyphen as a string, `Split("-")`. The string-separator overload only exists in newer .NET runtimes. On an older framework the call either fails to compile or binds to something unintended, so the validation code breaks the build. The fix is to pass the hyphen as a char, `Split('-')`. That resolves to the params char[] overload, which exists everywhere. The splitting result is identical for a single-character separator.

I keep the rest of the logic as it is. That includes the `int.TryParse` calls on `part[0]`, `part[1]` and `part[2]` and the per-row messages. The indexing assumes three segments, and the surrounding branch probably guarantees that. Although only this file changes, I should probably search the project for other `Split("…")` string-separator calls and fix them the same way. A test should confirm that a well-formed number with three hyphen-separated numeric parts passes. It should also confirm that a non-numeric segment still produces the "数値で入力してください" message for the correct row.